When an Inlets object is copied from an IInlets source, the A7032 summary flag is lost and always reads false on the copy. Anything that inspects the copy to see whether any inlet is an A7032 gets the wrong answer. Copies should carry that flag just like the other summary flags.

The internal Inlets(IInlets copyFrom) constructor deep-copies Inlet1 through Inlet4 and then copies the summary flags IsAnyInletA7410, IsAnyInletA7650, IsAnyInletA7032D and IsAnyInletATower. Its doc comment even says that IsAnyInletA7032 is not copied and keeps its default of false. The reason is that IInlets does not declare IsAnyInletA7032 at all. It only has IsAnyInletATowerOr7032 and IsAnyInletA7032D, so the constructor has nothing to read it from.

The fix is to expose IsAnyInletA7032 as a getter on IInlets, assign it in the copy constructor next to the other flags, and update the summary comment. I considered working it out from the copied items, but that would make this one flag follow different rules from its siblings. Every class that implements IInlets now has to provide the property, and I still need to check each of them. A test should build a source with IsAnyInletA7032 true, copy it, and check that the copy is still true. It should also check that the other flags carry over unchanged.